In the overlay code, each text block's layout cache keeps the previously rendered string in a field called just `Last`. It sits next to `LastSize`, `LastScreenHeight`, `LastScreenWidth` and `LastVersion`, so at the places that clear it (for example `_panel.Last = null`) it is unclear which cached value is being reset. A comment in the hide path also points at it by that vague name. Please rename it so that it plainly says it holds the last content, and update every use and comment to match. Behaviour must not change.

Each block object in `NativeOverlay` holds a `Text`, a `WidthFraction`, a `Bold` flag and a small layout cache. `SetBlock` returns early when the content, the font size (compared with `Mathf.Approximately`) and the screen height and width all match the cached values. An empty or null string hides the block and nulls the cached string. Setting that string to null is the common way to force a relayout: the width-fraction setter does it, and so does the font-divisor setter for `_toast`, `_panel` and `_intro`. The trouble is the name. Among several `Last*` fields, a bare `Last` doesn't say what it caches, and `_panel.Last = null` reads like it might reset everything.

I'll rename the field to `LastContent`. That matches the pattern of its siblings and the Chinese comment beside it, which already calls it the last content. I won't fold the cache into a struct or add a reset method. That is a bigger design change, and the setters sometimes want to invalidate only the content while keeping the other fields. A straight rename keeps the meaning identical.

Every reference has to move with it. That covers the field declaration, the empty-content branch and the compare-and-assign in `SetBlock`, the width-fraction setter, the three resets in the font-divisor setter, and the comment in the hide path. That comment explains why `LastVersion` is set to `int.MinValue`: the version check runs before the content check, so clearing the content alone isn't enough. I'll keep its meaning and reflow the wrapped text. The field is public on a nested type, so I still need to search the rest of the project for other `.Last` accesses on these blocks. The compiler will flag any I miss, but reflection or string-based access would not break the build, and that is probably worth a quick look.

Nothing in runtime behaviour should change, so a test only needs to pin down what already happens. Calling `SetBlock` twice with the same content, size and screen size should skip the second layout. Clearing the content field through either setter should make the next call lay the block out again. Hiding a block and then re-showing it with the same version should still redraw it.